The test that opens the alteration window for the DLTB attribute form does not check the "坡度级计算" (slope-grade calculation) button. A polygon that lies inside the grade-2 zone of the slope map should get grade 2, and nothing pins this down. The risk is that a grade-4 zone lying outside the polygon gets counted.

The existing test opens form B through the "变更窗口:" path and finds the first EntityProUserCtrl. It edits the given field, presses btnSave and checks what gets shown. It never touches the slope-grade button, so a miscalculation there goes unnoticed. The fixture's first polygon (水田, paddy) sits in the grade-2 zone of the slope map. A grade-4 zone lies nearby but outside it. A wrong intersection or extent check would probably pick up the 4 and produce the wrong grade.

I only want this check when strForm is "AttForm_DLTB", because the other forms probably have no btnEvaPD or textEditPDJ. I'll click through Answered, as the save step does, so any message box gets handled. Then I'll assert that textEditPDJ reads "2". I'll put it before the field edit so the save path stays unchanged.